In the export dialog, clicking any export link (Excel, Excel 2007, RTF, text, HTML, MHT, XML or PDF) runs the export, but the link label then goes on with its own default link-opening behaviour on top of that. The click should only run our export for the chosen format, with nothing extra happening afterwards, so users see one clean action.

Each of these `OpenLink` handlers calls `Export` with the matching `ExportType` and then returns without touching the `OpenLinkEventArgs`. With DevExpress hyperlink-style editors, an unhandled `OpenLink` event probably lets the control try to open the link value itself, for example by passing it to the shell. For these labels the link is only a trigger for our own export, so anything the control does afterwards is unwanted and possibly confusing: an error, a browser or a stray process. Setting `e.Handled = true` tells the control that we dealt with the click.

I set the flag in every handler, Xls, Xlsx, Rtf, Txt, Html, Mht, Xml and Pdf, so no format is left behind, and I set it after `Export` returns. If `Export` throws, the flag stays unset, but the exception already breaks the normal flow, so that ordering is acceptable. Folding all eight into one shared handler would be tidier, but the handlers are probably wired by name in the designer code, so I leave their names and signatures alone. A test, likely a manual check, should click each link and confirm that the export runs once and nothing else opens.